When a trip is running and the user opens the map from the trip's notification, then backs out of it, the trip service stops along with the map. Stop-visited notifications and sounds end even though the trip is not over. The user expects a trip to keep being tracked until its end time or until they end it themselves with the notification's Cancel. Closing the map should not quietly drop a trip the user still relies on for alerts.

The service's unbind handler clears Binder and calls Stop() every time. The activity's OnDestroy leaves the binding in place while a trip is active and unbinds only in find-way mode. Even so, the host unbinds the service when the activity is destroyed, so backing out of MainActivity reaches the unbind path and kills the service in the middle of a trip. The fix in the service is to stop on unbind only when Trip is null. A running trip then goes on until its end time or until the user cancels it. I also correct the OnDestroy doc comment, because it claims the service stays bound. Keeping an explicit binding alive past the activity is not really possible, and doing it that way would only fight the framework.

This affects the tests. A test that finishes while a trip is still tracked now leaves a TripService running after its map is gone, and that would leak into the next test. CleanUp should end any running TripService the same way the user does. Trip id 0 ends the trip, as the notification's Cancel does, so CleanUp should send that broadcast. I pull building the alarm broadcast out of Activate into a small helper taking a trip id, so Activate and CleanUp share it. This ending step runs before the existing wait on the poll loops of services that still hold a trip.

The new test step answers the trip notification with Positive, which opens MainActivity. It then presses back twice and asserts the activity is gone. After that it pumps until a new stop-visited notification replaces the one captured before. Vehicles stand 20 s at a stop and 40 s at a direction's end, so a 60 s pump limit covers that. The existing end-time check then still has to stop the service.